The leaderboard address that scores are submitted to is hardcoded inside the score-sending code, private key placeholder included. Anyone setting up the game has to edit code to point it at their own leaderboard. The address should be configurable per scene from the Inspector.

Right now the score submission builds a WWW request from a literal leaderboard URL containing a placeholder private key, then appends Manager.NonUsu and Total as path segments. Whoever deploys the game has to find that literal inside the method and change it. I want the base address to be a public string field on controladorEscena. That way Unity serializes it and it can be set in the Inspector. The current literal stays as its default so nothing breaks for scenes that never touch it. I'll put the field next to the other public score fields.

The request keeps the same shape: base, then name, then "/", then total. The base must still end with a slash, and a test should check that the default plus a name and total produces the same URL as before. One catch is that already-serialized scene instances probably won't pick up later changes to the default. Names are still not escaped, but that stays out of scope here.